When the remoting example runs with an API key (`<url> --apikey <key>`), it always looks up the user "admin". That is wrong for any key that belongs to another account, and the lookup can fail. The API-key form should let the caller name the user to look up. The usage text and the argument check should match the new form, so a missing username is reported clearly.

Right now Main checks that there are at least 3 arguments and prints a usage line whose API-key form is `<url> --apikey <key>`. When args[1] is "--apikey", the call to UserService.GetUserByUsername is given the literal "admin". The key itself is args[2], so nothing is left to say which user is meant. The later steps depend on that user: the email fed to GetEnvironmentsForEmail comes from it. So a key tied to any other account gives the wrong user, and the wrong environments, or no user at all.

I'll take the username as a fourth positional argument in API-key mode and pass args[3] to GetUserByUsername. The minimum count has to depend on the mode: 4 when args[1] is "--apikey", otherwise 3. The args.Length > 1 guard keeps the args[1] check from running past the end of the array. The doc comment and the error message both need the new `<user>` form. The password form stays as it is, including the optional environment in args[3]. Tests should check that `url --apikey key` with no user exits with code 2, and that the username given is the one looked up.